When a side mission completes while the flying-phase info panel is already showing, the earlier display's light-off can hide the new side-mission info before its own still time runs out. A new display should always replace the old one and last its full time.

Right now every path into DisplayInfo in UIFlyingPhaseInfoController starts it with StartCoroutine(DisplayInfo()), and nothing stops runs that are already going. SideMissionDidComplete sets actualStillTime to sideStillTime and then starts another run. The older run keeps going, so when it reaches its LightOff it turns the panel off while the newer run still expects it to be visible. The comment there even says so. To fix this I need to stop the earlier run before I start the new one. StopCoroutine("DisplayInfo") only stops coroutines that were started by name. So I will switch all three StartCoroutine calls to the string form, not just the one in the side-mission handler.

A Coroutine handle kept in a field would also work. But the string pattern is already used for this kind of restart across the project, and DisplayInfo takes no argument, so starting it by name costs nothing. I will only add the stop in the side-mission path. The two other start sites keep their current behaviour. Whether they need the same restart is still open, and I should check it. A test should complete a side mission while an earlier display is running and confirm the panel stays lit for the full sideStillTime.